The host's animator controllers fake animation events with a state behaviour that sends a message when the state exits. That fires at the wrong time, and most clips that need timed callbacks have none. Clips should raise named callbacks at the right points, as Unity's clip events do.

Right now the bee's "Hit" and "Miss" states carry an AnimationEventAtEnd behaviour. Its OnStateExit calls animator.SendMessage with ClearNote. The choices "down" state works the same way. So the message goes out when the state is left, whatever the reason, and not at a point inside the clip. It can only fire once, and it takes no parameters. That is nothing like a real clip event. Other content needs mid-clip timing and arguments: walk footsteps at 0.15 and 0.45, gong events carrying int and float parameters, and a lift that moves heroes at 1s. Tests are also faking these by calling SendMessage by hand. I'll set state.clip.events to AnimationEvent entries instead. For the bee, one entry at 0.25f, which is the end of that 0.25f state. Then I'll delete AnimationEventAtEnd.

The runtime must dispatch clip events when playback crosses their time. It also needs to handle events at time 0 and to pass intParameter and floatParameter. That runtime code needs a look. Any other users of AnimationEventAtEnd have to move over too. Tests should pin down three things. ClearNote must fire once per hit or miss. The gong events must come from real playback, meaning sorting order 3 on ring and the speed change only after the 0.5s mark. An event must not fire when its state is entered and then left before the event's time is reached.